In battles with several waves, player participants who survive one wave are still on the grid when the next wave is set up, and they are then added again. Each wave should start with every participant placed cleanly on its spawn point. The player team should also know which battle it belongs to.

Right now SetupParticipant calls Grid.AddParticipant with the participant's ref. That is fine the first time. But a participant carried over from the previous wave was never taken off the grid, so it is added a second time. It may keep its old cell, or take up two. The simplest fix is to call Grid.RemoveParticipant first and then add it as before, so it lands on its spawn point again. I prefer this to tracking carried-over participants separately or clearing the whole grid between waves, because it keeps one setup path for every participant. The edge case is the first wave, where the participant is not on the grid yet. I still need to check that RemoveParticipant accepts a ref it does not hold without throwing.

In the constructor I also set playerTeam.Battle to this battle, so the team can probably reach its battle later. Team needs a settable Battle property for that. The unused Odin import can go. A test should run two waves and check that each survivor sits on exactly one cell, its spawn point, with no duplicate grid entry.